The player test suite checks upgrades and boosts but nothing about health, death or teammates. Three behaviours need to be pinned down. Damage should only land once per invulnerability window and should be reduced by the class's resistance. Death should leave a free-moving spectator that the camera follows, with the HUD hidden until pressing R respawns the player at the origin with full health. A teammate should take the next free health bar and give it up when it leaves. Without coverage, regressions in these core loops go unnoticed.

The current player tests go as far as the upgrade pickup and its boost sum. Nothing checks how PlayerDamagable applies damage, what happens when health reaches zero, or how the game's hudList shows other players. I'm adding two facts to the same class and driving them with the Play helpers (Host, Become, Do, Where, Find) that the existing tests already use.

For the first test I become the Knight and call DamageServerRpc(14) twice back to back. Health should end at 90, so only one hit lands, and it is cut from 14 to 10 by the Knight's resist. After "run 21" a third hit should bring health to 80, which shows the invulnerability window has passed by then. Next I record the body's position, wait out the window again and deal 1000. After two frames Me should be null. There should be exactly one SpectatorScript, the Main Camera's CameraScript should target it, and there should be no "Hud". Holding d for ten frames should move the spectator between 1.5 and 2 units to the right of the body, which ties it to the death spot and a known speed. Pressing r should respawn the player at Vector2.zero with health 100, restore the Hud and point the camera back at the player.

For the second test I spawn a second player prefab owned by client 1 and let it settle for 25 frames. Only the first of three bars should be active. Dealing 30 damage should set that bar's Slider to 70, and destroying the mate should turn the bar off after one frame. The frame counts and tolerances are the parts most likely to need adjusting against the real timings.